Our rendering code has piled up noise: redundant casts on values that already have the right type, type aliases over ColorElement, magic subpixel numbers, and leftover "board" naming. Clean it up so the code reads plainly, without changing behaviour.

In SurfaceBlitter the scratch helpers EnsureScratch-style methods take an int length, yet they cast length to int again when sizing the array with Math.Max against 64 or 128 and when slicing with AsSpan. The casts do nothing. They are probably left over from an earlier parameter type, and they suggest to a reader that a conversion matters. I want to drop them and keep the logic unchanged. The buffers still grow only when too short, the minimum sizes stay the same, and the returned span is still exactly length long.

The same sweep covers related files. The ColorElement aliases become a plain using. The byte casts in the mask max go away. GlyphMaskCache uses SubpixelPhases, which I need to confirm equals 4. boardRow becomes surfaceRow. No test should change outcome. Existing blitter and glyph tests should pass unchanged, especially ones that exercise short spans under the minimum size.